Each EDI invoice converter (Proman, EETurbo, MDPrefabrykacja, Netkom and others) repeats the same steps by hand. Each one checks the input, builds the document header and summary, maps every line into an item, and wraps the result. Because the copies are maintained separately, they can drift in their validation, decimal parsing or price handling, and a fix in one is easily missed in the rest. The converters should share a single implementation of this common logic and keep only their format-specific field mapping. The output and the "Błędny plik XML" errors must stay exactly as they are today.

Today the Proman `Convert` throws "Błędny plik XML" when `InvoiceHeader.InvoiceNumber` is blank or `InvoiceLines` is empty or missing. It then fills an `EDocument` with the number, invoice, sales and due dates, currency, seller and buyer. The summary's Subtotal, Tax and TotalWithTax come from `Funkcje.PobierzDecimal(...) ?? 0m`. For each line it requires a non-null `LineItem` and takes the SKU from `SupplierItemCode`, falling back to `EAN` when that is blank. It parses the unit price once with `LiczbaEdi` and uses it for both `UnitPrice` and `UnitPriceAfterDiscount`. Amount comes from `PobierzDecimal ?? 0m` and TaxRate is the nullable parse. The EETurbo, MDPrefabrykacja and Netkom converters carry nearly the same block, with only field names and small per-line checks differing. That duplication is the real problem.

I'm moving the shared shape into common helpers. `SprawdzEdi` takes the number and the line count. `DokumentEdi` takes the header fields, the two addresses, the three raw summary values, the line collection and a per-line lambda. `PozycjaEdi` builds one item, and `KwotaEdi` covers the amount parse that used to be `PobierzDecimal ?? 0m`. `DokumentyEdi` wraps a document into `ErpLinkerDocuments`. Netkom, which has many invoices, uses an overload that takes the collection and a per-invoice lambda. I prefer this to a base class with virtual mapping hooks because the formats differ mostly in paths, not behaviour. A lambda per line keeps the format-specific pieces next to the call, such as the Proman null `LineItem` check and the EETurbo requirement for a part number or description. `PozycjaEdi` gets a `null` in one slot for all four formats. Its meaning is unclear from here, probably an optional value that some other converter supplies, and I need to confirm against the helper's signature.

For edge cases, `SprawdzEdi` must keep behaving like the old guard. A null `xml` gives null arguments through `?.`, and that must throw rather than fall through to `xml.InvoiceHeader`. A count of zero must also throw, matching the old `!(Count > 0)`. The Proman lambda still throws "Błędny plik XML" on a null line or null `LineItem`. The SKU fallback stays inline so it keeps checking whitespace, not just null. `DokumentEdi` has to reproduce the `?? 0m` defaults for the summary. `PozycjaEdi` also has to keep unit price and discounted price equal, since that helper now does that duplication.

Other changes follow. `zenrilor.PreEncjeERP` is no longer needed here because `Funkcje` moves behind the helpers, so that using goes. `System` stays because the lambda still throws `Exception`. In MDPrefabrykacja and Netkom, where nothing throws locally any more, `System` goes too. The helpers must be reachable from every converter class in `zensatia.XMLs`, probably through a shared partial or static class. The remaining converters not yet touched should be checked and moved over the same way.

Tests should pin down identical output for a representative Proman invoice: every header field, summary totals including zero when absent, and item SKU with the EAN fallback when `SupplierItemCode` is blank. They should also cover equal UnitPrice and UnitPriceAfterDiscount, Amount defaulting to zero, and nullable TaxRate. They should confirm the exception message for a null document, a blank number, no lines and a null `LineItem`, and the same cases for the other converters.